Under Mono, when the test runner hosts the app and System.Web is already in use, every new NorbeLia web service client gets an empty Url. The appSettings lookup comes back blank. Clients should keep the configured service address so the sign-in and service tests can reach the service.

Right now the NorbeLia constructor reads ConfigurationManager.AppSettings("NorbeLia.zazachat.talvator.NorbeLia") every time a client is built and assigns the result to Me.Url. Under Mono, in some hosts such as the tests' runner, appSettings reads come back empty once System.Web is in use. So clients built after that point get no Url. The setting itself is fine; the problem is when it gets read.

My fix is to read the setting once into a Shared ReadOnly field, sUrl, and have the constructor copy from it. The type initializer runs before the first client exists, so the read happens before System.Web has spoiled configuration. One catch: if the first NorbeLia is only built after System.Web is already in use, the cached value will be empty too. Tests should check that a client built late, after System.Web has been used, still carries the configured Url. They should also check that a test which changes Url on one client instance doesn't affect clients built afterwards.